The match-period state enum has been redefined: the half-time and extra-time steps are now FIRST_TIME, SECOND_TIME, OVERTIME and PENALTY, with LINE_UP before the match. The local PvP match-flow code still uses the old names FIRST_TIME_ADDITION, FIRST_TIME, SECOND_TIME_ADDITION and SECOND_TIME. Against the new enum these either do not compile or point at the wrong period, so halves could get the wrong time orders or advance wrongly. The client should follow the new sequence, from the first half through penalties to full time, with the same behaviour as before.

This class drives the periods of a PvP match. It sets up a local test match, picks which time order to play with GetTime, reports viewed halves through SFSllxll.Instance.SendViewPvPTime, advances the period in IncreaseTimeNumber, and on the opening period builds fresh Order objects and a MatchOrder from the server data. Every one of these places branches on _matchInfo.state, a selrizo.pvp.PvPState. Today it treats FIRST_TIME_ADDITION as the opening period, FIRST_TIME as the second step, SECOND_TIME_ADDITION as the third and SECOND_TIME as the last before FULLTIME.

The enum no longer uses that scheme. Other code moving to the same enum already uses FIRST_TIME, SECOND_TIME, OVERTIME and PENALTY as the four playable periods, and LINE_UP as the pre-match entry. For example, the TimeNumber conversion maps ZERO through THREE onto those four values. FIRST_TIME and SECOND_TIME survive as names but now mean the first and second periods. If only the missing names were fixed, the code would compile but be off by one. So I remap every use by position in the sequence rather than by name: the old first step becomes FIRST_TIME, the old second becomes SECOND_TIME, the old third becomes OVERTIME and the old fourth becomes PENALTY.

In GetTime that gives FIRST_TIME to TimeNumber.FIRST, SECOND_TIME to SECOND, OVERTIME to THIRD and PENALTY to FORTH. The comment above that switch describes the mapping in the old names, so it still needs a look to make sure it reads correctly. In IncreaseTimeNumber, FIRST_TIME steps forward with _matchInfo.state++. SECOND_TIME and OVERTIME share the branch that checks for PVP_LEAGUE, FAKE_PVP_LEAGUE and CHAMPIONSHIP. PENALTY moves to FULLTIME and marks CurrentMatch as FINISHED. The increment relies on the enum order: FIRST_TIME plus one must be SECOND_TIME. That is probably the case, because the restore code counts down from PENALTY to LINE_UP, but I still need to check it against the enum definition.

Three guards pick out the opening period. The view report skips FIRST_TIME for real matches outside a restore, and the order-building paths create new orders and the MatchOrder only when matchInfo.state is FIRST_TIME. These must mean the first playable period and not LINE_UP. Otherwise later halves would reuse a _matchOrder that was never built. The local test setup sets match_id to -1 and should start at FIRST_TIME as well, which matches the fake match in BuilderContent. During a restore, the report compares against MatchRestore.LastTimeNumberInList. That value comes from the same enum, so the comparison stays consistent.

I choose a straight rename over a translation layer between old and new values. The old names are gone from the enum, and a shim would hide whether an old name is being read under its new meaning. The other call sites are being moved to the new enum at the same time: the restore manager, the TimeNumber conversion extensions, the viewer's ready signal, BuilderContent's start request, the media player mark, and an unrelated ReplyToJoin rename for alliances. These need to land together.

Tests should cover the following. A match started at FIRST_TIME gets TimeNumber.FIRST from GetTime and builds new orders. Stepping through produces SECOND_TIME, then OVERTIME and PENALTY where the match type allows them, and PENALTY leads to FULLTIME with the match FINISHED. No view report goes out for FIRST_TIME in a non-restore real match. During a restore, a report goes out only for the half equal to LastTimeNumberInList.